In the pre-operation delete handling for activitymimeattachment, a local variable is declared outside the validation block only to carry the retrieved attachment details into SharedVariables on the next line. It adds noise and a wider scope than needed. Tidy this up without changing behaviour.

Right now _emailAttachmentPreImage is declared as a string before the validationCondition check. It is assigned only inside the if block, from Helper.RetrieveEmailAttachmentForDeletion, and then passed straight to _context.SharedVariables.Add under Utility.PreImage. Nothing else in this region reads it, so the variable only widens scope and leaves an unassigned name outside the branch. I plan to pass the helper call directly as the value to Add and delete the declaration. I'll check the rest of the method to confirm _emailAttachmentPreImage isn't referenced later. If it were, removing it would break the build.

Behaviour stays the same. The retrieval still runs only in the PreOperation DELETE stage, and it runs before Add. The same value goes under the same key, and Add still throws if that key is already present. A test should confirm that a pre-operation delete of an attachment still puts the helper's returned string into SharedVariables under Utility.PreImage, and that other messages or stages add nothing.